In some groups, only part of the line segments get flat (butt) stroke caps. When a group holds several child groups, the flat-cap step follows only the first-child chain down into the tree. Sibling groups never get touched, so their first path, polygon or rect keeps its rounded or square caps. Every child group of the group should get flat caps on its first element, so that segments meet cleanly.

The loop now runs j from 0 up to item.elementList.Count, but inside it always tests item.elementList[0]. When that is an SVGElement, the code reassigns item to that child and then casts its first element to SVGPathElement, SVGPolygonElement or SVGRectElement to set strokeLineCap to Butt. So each pass descends one level through the first children, and j is never used. Siblings at index 1 and up are skipped. The count is re-read from item on each pass, and item changes on each pass, so it probably no longer matches the group the loop started on. I will index with j and put each child into a local child variable instead of overwriting item. That leaves item as the group being iterated and keeps the path, polygon and rect fallbacks as they are, now reading from child.elementList[0]. One risk stays: child.elementList[0] assumes the child group is not empty, and the old code made the same assumption. The ItemCut code has the same first-child-chain loop and needs the same fix so the two stay consistent. A test should build a group with two or more child groups, each starting with a path, polygon or rect, and check that every one of them ends up with Butt caps, not just the first.